Some local variables in the request-handling code of CmdRequestData have names that say nothing about what they hold. Examples are a single-letter `a` for a JSON string, a meaningless `dske` for the daily show count, and a generic `num` for the pop-ad number. This makes the parsing code hard to read and review. Rename them to descriptive names without changing behaviour.

The code parses server responses in several handlers. In the pop-ad handler, the value read from "number" is parsed into `num`, which falls back to 1 and is assigned to `popAdInfo.number`. In another handler, `handle.Result` is stored in `a`, decoded, then passed to `MiniJSON.jsonDecode`. In the app-recommend parsing, "daily_show_number" goes through `Convert.ToInt32` into `dske` and then into the `AppRecommend` constructor. None of these names tells a reader what the value means. `a` and `dske` are the worst, since the surrounding comments do not explain them either.

I'll rename them to `count`, `json` and `dailyShowNumber`, each matching the key or role it holds. This is a purely local rename, so callers and other files are unaffected. Each variable is local to its method, so there is no collision risk. I still need to confirm that `count` and `json` aren't already declared elsewhere in those same methods. Behaviour stays exactly as it is: the TryParse fallback to 1, the null-to-0 conversion, and the unguarded `hash["result"]` cast all remain. A test would only need to confirm the parsed values reach `popAdInfo.number` and `AppRecommend` unchanged.